The communication jobs still use their old, inconsistent job-type names. The LAN/Internet P4 test job is tagged `LanTestP4` instead of the consistent job-type member. Their final 100% progress reports also use the old `ProgressInfo` form. Both need to line up with the reworked job-type enumeration and progress-reporting signature so the jobs build against them and report correctly.

Right now `CommJobLanInternetP4` sets `jobType = JobTypes.LanTestP4` in its constructor. Its `doneOK` and `doneError` states build their final report with the three-argument `ProgressInfo(jobType, "", 100)`. Since the job-type enum and the progress constructor are being reworked across the runtime, this job needs `JobTypes.lanInternetP4` and the four-argument `ProgressInfo`. The other jobs follow the same pattern: activate HART, hardware exchange P3, set device time P2, automatic setup PM2, and the download/upload reload jobs. I pass `false` as the new fourth argument everywhere. This is a completion report, and I'm not changing what the job means, only how it's labelled and reported.

`Success` and `jobDone` stay as they are in both done states. I still need to check for any remaining references to the old enum names, for example in the job factory or in callers that switch on `jobType`. A test should confirm that the job reports `lanInternetP4` and finishes at 100 with the expected `Success` value on both the OK and error paths.